The reset-password user control keeps the user's email in a private field whose name is misspelled, missing the "l" in "email". That makes the code harder to read and search. The field should be named correctly, with no change in behavior.

In ucResetPassword, the constructor takes emailID, stores it in the private field _emaiID, and copies it into txtEmailID.Text before calling SetScreenFields and wiring up the BGWResetingPwd background worker. The field name drops a letter, so anyone searching the code for "email" misses it. I want to rename it to _emailID. It is private, so any remaining references have to be in this class. I still need to check the rest of the file, probably the DoWork handler or the reset call, so that every use is renamed and the build does not break.

I am not touching BGWResetingPwd, even though its name is also odd. It is assigned in the constructor and probably used elsewhere in the control, so renaming it is a separate change. No test should need updating, since the value and the text box contents stay the same. A successful compile and a quick manual reset-password run are enough to confirm it.